Requesting the end-of-fight music for the long boss or the final boss does nothing today, because the music manager has no handling for those clips. They should fade in and play like the regular boss ending does, so every boss fight closes with its own music.

The music manager switches on a `MusicClip` value. Each handled case calls `FadeOutMusic`, then `MasterAudio.FadeInPlaylist(1.0f, fadeInMusicTime)`, then `MasterAudio.StartPlaylist` with a playlist name, and records `_currentClip`. `Boss_End` is handled that way, but `BossLong_End` and `BossFinal_End` have no case. A request for either probably falls through with no music change, and `_currentClip` is left pointing at the previous clip.

I'll add two cases that copy the `Boss_End` pattern, with playlists named "BossLong_End" and "BossFinal_End". A name-based lookup driven by the enum would mean fewer repeated blocks, but the switch is the existing style, and some cases like `NornsLoop` may need special handling. The enum values probably already exist since no other file changes, but I still need to check that. I also need to check that MasterAudio has playlists with exactly those names. A test should request each clip and confirm that `_currentClip` updates and that the right playlist starts.